The source files carry `using` directives for namespaces they no longer reference. Examples are `Lanlavik.Compta.Common.EntreeComptaLa` and `Lanlavik.Compta.Common.Libelles.Interfaces` in this file, and similar ones across the solution. These stale imports clutter the headers, raise compiler and IDE warnings, and hide real dependencies. They should be cleaned out without changing behaviour.

This file imports `Lanlavik.Compta.Common.EntreeComptaLa` and `Lanlavik.Compta.Common.Libelles.Interfaces`, but no type from either namespace seems to be used any more. The same pattern shows up in many other files, where `...RapportsTraitements.Interfaces`, `...TaskOrOneWayProcess.Interfaces` and several `Lanlavik.Compta.Common.*` imports are left over. They probably date from before those types moved or were merged. I will remove only the unused directives. `Lanlavik.Compta.Common` and the ComptaGenerale namespaces stay where they are still needed. I won't reorder or sort the imports, so the change stays small and easy to review.

The risk is an import that only supplies an extension method or a type with the same name under another namespace. Removing it could break the build or quietly pick up a different overload. I'll rely on the compiler's unused-using analysis rather than reading by eye, and still check extension-method usages. No behaviour changes, so the test is simply that the whole solution builds cleanly with no new errors and the existing suite still passes.